The seek-type and pixel-format enum members used by the frame provider are being renamed across the codebase: byte seeking, timestamp seeking, the "no seek" value, BGRA and JPEG all get new member names. The frame provider still uses the old names, so it no longer matches the shared definitions and will not build. It needs to follow the new names with no change in behaviour. Byte seeks must still step back and check the frame before the target, timestamp seeks must still stop at the file's starting PTS, and frames must still come out as BGRA.

FrameProvider branches on SeekType in several places. The main seek loop compares against the byte-seek member to decide whether the first frame past the target needs the frame before it checked. The retry logic rebuilds the seek operation through a switch that picks ByteSeek or PtsSeek. The start-of-file check tests `pts <= fileContext.GetStartingPts()` or `bytePosition <= 0`. The distance calculation measures how far a frame sits from the target. The frame enumeration also asks for a BGRA pixel format. All of these use the member names Bytes, TimeStamp and Bgra. The same rename reaches other callers: the seek mixin's "should we seek" guard moves from None to Unknown, and the image-codec check in the ffmpeg output node moves from JPEG to Jpeg.

I could keep the old names as aliases with the same values. I'd rather not. Aliases leave two spellings for one value, and switch arms written against both would probably be flagged as subsumed. A clean rename makes the compiler point to every call site that is left over. So I map each member one-to-one: Bytes becomes BytePosition and TimeStamp becomes Pts. The main risk is swapping the two inside a switch, which would quietly send byte seeks down the PTS path. I check each arm against the code it guards, for example that ByteSeek still pairs with the byte member and that `frame.Position - targetFrame.BytePosition` stays on the byte arm. The fallback arms stay as they are: the two that throw InvalidOperationException, and the distance one that returns -1. It still needs checking whether any of these enums are saved or parsed by name, for example in settings or project files. If they are, the rename would change stored values and would need a migration.

Tests should cover each path. A byte seek should still compare against the previous frame and step back by ByteSeekAdjustAmount when the earlier byte is not before the current position. A PTS seek should stop at the starting PTS. The default arms in the retry and start-of-file switches should still throw for an unknown seek type. Frames from the provider should still be BGRA.